When I add a text to any of the four card sides and then clear it, the editor looks like it discards the empty text once I click away. It does not. An invisible empty element stays on that side. It can still turn up afterwards, for example when the side is saved, exported or walked for its texts. This happens on every side and for both kinds of text element. Empty texts should really be removed from the side they sit on. While in this area, the document-close check should have a plain, unsuffixed name, and leftover unused undo fields should go.

In MainForm, the deselect path checks whether the selected control is empty. It does this for each side, Child1 to Child4. One check is Wordtext == "" inside the first branch. The other is a TextLabel whose text is "". When a control is empty, the code drops the PickBox handles, calls Controls.Remove on the control and clears selectcontrol and controlflag. On the Child1 branch it also calls changeback first. The bug is that Controls here is MainForm's own collection. The selected control was added to the side it belongs to, such as Child1.child or Child2.child2. Probably nothing ever places it directly on the main form. Removing it from a collection that does not hold it does nothing and raises no error, so the empty control stays a child of the side.

Nothing visible gives this away. The handles go, the selection is cleared, and mainfrm.disable() greys the toolbar, so everything seems fine. The empty control is still in the side's Controls, though. Anything that iterates that collection later still meets it. The ShowUserProfile form, for instance, walks side.Controls looking for TextLabel items, although it only lists those with a non-empty identification. Saving and export probably walk the side in the same way.

The fix is to remove the control from the owner it actually has. In each branch I call Remove on that side's collection, for example Child1.child.Controls.Remove(Child1.child.selectcontrol), and likewise for child2, child3 and child4. I also considered selectcontrol.Parent.Controls.Remove, which would be shorter and would not depend on the branch. I am staying with the explicit side instead. The surrounding code already names the side in every branch, and the explicit form keeps the eight sites alike and easy to compare. One more file repeats the same block for all four sides, with the same wrong call. It needs the identical fix, or the bug survives on that path.

I am leaving the rest of the branches alone, including their ordering. The Child2 to Child4 TextLabel branches and most of the Child2 to Child4 Wordtext branches in this file do not call changeback. The comment in the Child2 branch already notes how the order differs from Child1, and fixing the removal should not alter that behaviour. Nulling selectcontrol has to stay after the Remove call, because the argument passed to Remove is read from the field.

Two cleanups go with this. CloseDocument2 is the routine that returns true when a document may be replaced and never asks on a clean document. It becomes CloseDocument, and every caller has to move to the new name. I still need to check that no other member called CloseDocument is in the way. The public fields undotemp through undotemp3 look unused. Before deleting them I will search the whole project for references, because another partial class of MainForm could still touch them.

A test should cover each side and both element kinds. Add a text, make its text empty, and trigger deselection. Then assert that the control is no longer in that side's Controls, that selectcontrol is null and that controlflag is false. A non-empty text going through the same path must stay where it is. It would also help to check that saving or exporting a side after this produces no empty text entry.